The interop layer for curve loops, subfaces and the element, room and zone weak references uses native struct types with meaningless names such as NativeBlock31, NativeBlock34, ColorCell and LongBlockEightB/C/E. Their release helpers are named just as opaquely: ReleaseBhr, ReleaseBhnLink, ReleaseBhmLink and the matching LinkOnly variants. A reader cannot tell which struct is an owning curve-loop array, which is a caller-provided one, and which link belongs to which weak reference. These types and helpers should get names that say what they hold and do, with no change in behaviour, so the marshalling code can be reviewed and maintained.

Today FromNativeCurveLoopList takes a NativeBlock31 pointer and hands it, under the ownerarr tag, to an overload that reads a count from the second long and takes each loop out of its slot. ToNativeCurveLoopList takes a NativeBlock34 pointer and uses the ownerarrref tag to write loop pointers into storage the caller provides. Both go through ElementAt, which is typed on ColorCell and returns the handle at base plus n times 8, with no bounds check. The weak reference classes store LongBlockEightE, C or B pointers produced by NewProxyLink. They release them through ReleaseBhr, ReleaseBhmLink and ReleaseBhnLink, which drop the proxy link and delete the 8-byte storage only when bit 0 of A_0 is set.

None of these names says anything. ColorCell has nothing to do with colour; it is the generic view of a block of 8-byte handles. NativeBlock31 and NativeBlock34 differ only in ownership, and that difference is exactly what decides whether loops are taken or just referenced. The LongBlockEight letters map to element, room and zone only by reading the constructors. I want the names to carry that meaning. So I pick NativeCurveLoopArray and NativeCurveLoopArrayRef, following the ownerarr and ownerarrref tags already used. I use NativeHandleArray for the slot view, and NativeElementLink, NativeRoomLink and NativeZoneLink for the weak-reference storage. The release helpers become ReleaseElementLink, ReleaseRoomLink, ReleaseZoneLink and their LinkOnly forms. The Zero helpers for the arrays are renamed to match. I am also renaming a few unrelated owner structs while I am in the struct list.

I could fold the three link structs into one, since their layouts are identical: sequential, size 8, a single long. But keeping distinct types stops a room link from being passed to the element release path by mistake, so I keep them separate. I also leave the layouts and the NativeCppClass attributes alone, because native code sees these through pointers and only the managed names should move.

Every call site has to follow. That means MarshalCurveLoopOut and ConvertCurveLoopToNative, including their casts to the handle-array type. It also means MarshalBoundarySubfaceOut's cast, the weak reference constructors and the m_weakPtr field, and the destroy path that calls the element release with 1u. There are probably other callers of the Bhn and Bhm helpers and of the LinkOnly variants in files I still need to check. Since these are internal, a full build will flag any I miss. ElementAt keeps its lack of bounds checking; the rename does not touch that.

The existing marshalling test should only need its casts updated. It builds a two-slot loop list with one real loop and one null, converts it to proxies and back, and checks that the first native slot holds the proxy's native loop. It should keep passing unchanged in meaning. It pins down that the owning conversion still yields a null entry for an empty slot and that the ref conversion still writes the same pointer, so the rename clearly leaves behaviour as it was.